If the video UI panel is shown again while its hide slide is still running, the panel can vanish moments later, because the finished hide still deactivates it. Showing should always win: a re-opened panel must stay visible and slide in cleanly, without a competing slide.

Hide clears _isOpen and starts a one-second DOAnchorPosY tween to hidePosY, with an OnComplete that calls gameObject.SetActive(false). Show reactivates the object and starts its own tween from hidePosY to showPosY, ignoring useTween. Nothing stops the hide tween, though. If Show runs during that second, both tweens drive rectTr's anchored Y at once. When the hide tween finishes, its callback deactivates a panel that is supposed to be open. The existing comment even admits the pending callback can still hide it.

The fix is to kill any tweens on rectTr in Show, just before starting the show slide. DOKill with no arguments does not fire OnComplete, so the pending SetActive(false) is dropped along with the motion. I prefer this to guarding the callback with a check on _isOpen. That guard would stop the deactivation, but the two slides would still fight over the position.

A test should call Hide, then Show partway through the slide, wait past one second, and check that the object is active and ends at showPosY. The comment in Hide also needs updating to describe this.